Two Excel export tests check that row 4 (B4:N4) is blank by asserting that its list of non-null values is empty. When that check fails, the message only says a collection was not empty. It does not say which cell held data or what the data was. The checks should report the offending cell value directly, so that failures are quicker to diagnose.

In two tests the empty-row check takes Cells("B4:N4"), filters it with Where(v => v != null), and passes the result to Assert.Empty. The first test comes right after the multi-row export assertions. The second comes after RemoveMeasurements deletes the live measurement. Filtering first throws away the position of each value. When the assertion fails, xUnit prints the filtered sequence and nothing shows which column the stray value was in. Also, Where is lazy, so the failure output depends on how xUnit enumerates that sequence.

I'll switch both checks to Assert.All(Cells("B4:N4"), v => Assert.Null(v)). It asserts the same thing: every value read from B4:N4 is null. The difference is that Assert.All reports the index of each failing item and the value it found, and the index maps straight to a column between B and N. I could have compared against an array of thirteen nulls with Assert.Equal, which also gives positional output. I prefer Assert.All because it doesn't hard-code the range width a second time. Nothing else in these tests changes. The surrounding checks on B3, selection, and formats stay the same.